The camera setup window for dialogue NPCs doesn't match what it controls. Each angle row's availability toggle changes a different angle than the one its preview button shows. The mirror toggle stays checked after the NPC's scale is flipped back to positive. When the player shot is skipped, the camera can also advance to an angle that is disabled for that NPC. Designers need the window and the shot choice to respect the configured angles.

The loop over nine rows reads and writes bit i of npc.cameraAngleFlags, but the comment and the preview button treat row i as enum value i+1. Toggling row 0 therefore flips the flag for a different angle than the one previewed next to it. The flag checks need to use bit (i+1) so each row's toggle and preview refer to the same enum value. After that, bit 0 is no longer touched by this window and the ninth row writes bit 9. NPC flag values already saved against the old layout will read one angle off, so existing data probably needs a look or a one-off shift.

The mirror handling only ever sets mirror to true when xScale is negative and never clears it. If mirror outlives a single draw, the toggle sticks on after a flip back to positive. Assigning mirror directly from npc.xScale < 0 on every draw keeps the toggle in step with the sign.

In the switch-to-player path, when the switch target is not a player shot, nextShot takes advanceSequence[currentAngle] as is and ignores the NPC's availability flags. I'll pass that value through FindValidShot, which I expect to redirect to an enabled angle. I still need to confirm how it behaves when every angle is disabled.

Tests should check three things. Toggling row i sets exactly bit i+1. The mirror toggle clears once xScale turns positive. An advance never lands on a disabled angle.